The constructor that prepares the AsLoggerClient log folder spells out every framework call with the full `global::System...` prefix. That makes a short, simple block hard to read. It should use ordinary short names, and its behaviour must not change.

The constructor calls `InitializeComponent()`. It then builds a folder path by combining the user's ApplicationData folder with "AsLoggerClient", and creates the folder if `Directory.Exists` returns false. Every call is written as `global::System.IO.Path`, `global::System.Environment` and `global::System.IO.Directory`, yet the next lines use a bare `String`. So `System` is probably already imported and the long prefixes are only noise. I'll shorten the names to `Path.Combine`, `Environment.GetFolderPath` and `Directory.Exists`/`CreateDirectory`. The logic stays as it is.

The short names only work if `using System;` and `using System.IO;` are present at the top of the file, and that still needs a look. I also need to check that nothing nearby shadows these names, such as a member called `Path` or an imported UI namespace with its own `Path` type, or they could bind to the wrong type. The test is that the file compiles cleanly and that a fresh profile still gets the AsLoggerClient folder created under ApplicationData.